The Settings tab forgets everything: the Nico Video email, password and the "start download" choice are empty again at every launch, so users must re-enter them. These should be saved when the app closes and restored at the next start. Also, if photo conversion fails to start up, its tab should not stay usable, and the unused portal tab should go.

At startup the main window initializes each user control in its own try/catch and reports failures through EMExceptionReporter. Only a few controls also set an init flag such as bInitConvertPhoto, and on shutdown only flagged controls get CloseControl. ucSettings is never initialized or closed, so nothing it holds persists. The settings control will gain InitControl and CloseControl that read and write the values under g_sAppRegKey\Settings. I give ucSettings its own try/catch and a bInitSettings flag set only after InitControl returns, so a failed start never triggers CloseControl and its registry write on exit.

When ucConvertPhoto's initialization throws, the control stays enabled and looks usable while half set up, so I set IsEnabled to false in that catch beside the report. The btnTabPortal_Click handler that shows ucPortalView goes away; the XAML probably still wires a button to it and must be checked, or the build breaks. A test should show that values saved at close load at the next start, and that CloseControl is skipped when init failed.